The audio level meters (sub, low, mid, hi) can freeze or lag while audio is playing. Because the engine's levels change continuously, updates may never reach the UI. The meters should refresh steadily, at about 60 times per second, using the newest levels.

WireLevelsSubscription combines AudioSub, AudioLow, AudioMid and AudioHi from the NativeAudioEngine into one tuple. It then applies Throttle of 16 ms before observing on RxApp.MainThreadScheduler. Rx Throttle is a debounce: it only emits after 16 ms with no new value. While audio plays, the engine probably updates these properties more often than every 16 ms, so the quiet window never comes. The meters then stop updating until the levels settle, which is the opposite of what a live meter needs. The existing comment says throttling caps updates at about 60 per second, but that describes sampling, not debouncing.

Sample with the same 16 ms period emits the latest tuple at each tick. That gives the intended cap while streaming, and it drops intermediate values, which is fine for a meter. One edge case is that Sample emits nothing in a period with no new value, so a static level simply stays shown. I'll update the comment to match. A test with a TestScheduler should push values faster than every 16 ms and assert that the latest tuple comes out once per period.